Accepting a shared flashcard, note or card goes wrong when the final move into the user's folder fails. The copied item is supposed to be rolled back, but when the move service returns nothing the rollback gets no items. The sharing record and its zip folder are deleted anyway, and the item is not reported as failed, so the user silently loses the share. A failed item should be rolled back, kept available to accept again, and listed among the errors. Separately, accepting a shared flashcard folder leaves its flashcards' page sharing documents behind.

Each accept path for flashcards, notes and cards ends the same way. The copied destination item is handed to `MoveFlashCards`, `MoveNotes` or `MoveCards`. If the result is null or non-empty, that result goes to `DeleleteFlashCardList`, `DeleteNoteList` or `DeleteCardList`. Then the code carries on regardless: it deletes the sharing document and, in the non-page variants, calls `CleanShareZipFolder`. The existing comments say this plainly. A rolled-back item is still cleared and is not added to the error list.

I see two problems. First, when the move returns null, the rollback receives null. It probably fails or does nothing, so the orphaned copy stays, and I still need to check how those delete helpers handle null. Second, clearing the sharing record after a failed move means the share is gone for good and the caller never learns it failed. The loops already build `listErrorSharedItemDTO`, so a failed item belongs there.

For the rollback input, null means I have no list of failed items, but I do know exactly what was attempted: the single `destinationFlashCard`, `destinationNote` or `destinationCard`, mapped through `_mapperAggregation.Mapper`. I fall back to a one-element list of that mapped item. I also considered making the delete helpers tolerate null. That would only stop a crash and would still leave the copy in place. Rolling back the known item is what actually undoes the partial work. A non-empty `moveError` is still used as returned.

In the top-level item loops, after the rollback I add `item` to `listErrorSharedItemDTO` and `continue`. That skips deleting the sharing document, the page documents and the zip folder, so the share can be accepted again later. I rewrite the comments to say the record is cleared only once the move succeeds. The two folder-level paths work differently. There the move happens inside a loop over the folder's flashcards, with the folder's own record cleared after that loop. A `continue` there would only skip to the next flashcard and would not keep the folder's record. So in those paths I only apply the null fallback. How a folder should report a failed child is a separate question that still needs a look.

The page-document path for folders has its own bug. It calls `listSharingDocumentPageToDelete.AddRange(listSharingDocumentPageToDelete)`, which adds the list to itself. Since the list starts empty, the pages found by `ListOrderedByParentId` are never collected, and `DeleteSharingDocumentList` deletes nothing. It should add `sharedCardPageList`.

Edge cases: a move that returns an empty collection counts as success and must still reach the cleanup. For page variants, skipping on failure keeps the child page sharing documents along with the parent, which is consistent. Tests should cover these cases. A mocked move returning null should roll back exactly the mapped destination item, leave the sharing document and zip folder alone, and put the item in the error list. A non-empty result should roll back those returned items, with the same outcome. An empty result should delete the sharing document and clean the zip. Accepting a shared flashcard folder whose flashcards have page sharing documents should delete those page documents.